In the garage, choosing a jersey or pants does not dress the rider in that item. The rider always ends up in the same jersey and pants whichever item is tapped. The rider should wear exactly the jersey and pants the player picks, as already happens with helmets.

In UpgradeController_BM, the selection handler branches on currentSelection. The bike and helmet branches pass the tapped index numb through, for example current_helmetMenu = numb. The jacket and pant branches instead hard-code current_jacketMenu = 1 and current_pantMenu = 1, so every pick collapses to one item. The fix is to assign numb in both branches, matching the helmet branch. That keeps the categories consistent and avoids adding separate mapping logic. How RBike_Upgrade turns the menu index into a texture probably stays as it is, but it needs a look to confirm that index numb really selects the matching item.

The test opens Garage(0), taps Category_Jersey then Item_3, then Category_Pants then Item_4. It then reads the RBike_Upgrade component on Bike_1 and checks that anim_jacket's main texture is named Jersey3 and anim_pant's is Pants4. I use indices other than 1 on purpose, so the old hard-coded value cannot pass by chance. I use different indices for the two categories so that a crossed-over assignment would also fail.